On the stock management form, when a new purchase (or credit note) is created with no supplier and a supplier is then picked, any item scanned or picked onto its lines shows blank PLU code and name columns until the record is saved. Users need to see the item's code and name right away so they can check what they've entered before saving.

At the moment the form loads the suppliers into supplierList and supplierListCN, and the location and type lookups, but nothing reacts when the supplier changes. The line grid's repository lookups (riLookupPLU, riLookupSupplierCode, riLookupItemName and their CN counterparts) resolve their display text against a data source of that supplier's items. A brand-new purchase has no supplier, so those lookups probably have nothing useful bound. When a supplier is picked afterwards, the lookups don't learn about its items, and a scanned line shows only a key with no text. I'd rather not rely on a save-and-reload to refresh them. The fix is to handle EditValueChanged on both supplier lists with a single handler, fetch Get_ItemForSupplier for the chosen contact, and set that list as the DataSource of the matching three lookups. Whether to use the purchase or credit set depends on which list fired.

Edge cases: a value of 0 means no supplier is chosen, so I skip the fetch. The fetch is awaited, and the user may change supplier again before it returns. So I re-read _Int after the await and drop any result that is out of date. A null reply becomes an empty list. A test should open the form, add a purchase, set the supplier, write the binding, and scan a barcode. It should then assert that the first grid row shows the item's PLU "3101" and the name "Wool beanie".